The catch blocks in the CLDLBMENU data-access methods still wrap failures in SOLNONEXException, built from GestError's message. Other data classes, such as CLD__BASE and the mail class CLEXXWMAI, are being moved to NTSException, and so is another part of CLDLBMENU. These methods should raise NTSException too. The aim is that any caller catching the framework's standard exception also gets menu-database errors. The error text produced by GestError, including the SQL passed to it, should stay the same. The existing rollback of an open transaction before rethrowing should also stay as it is.

Every method in this part of CLDLBMENU ends the same way. The try block returns True. The catch turns the exception into a message through GestError, passing the exception, the object, strQuery, oApp.InfoError, an empty string and False. It then throws a new SOLNONEXException carrying that message. One method also clears rsData in a Finally. Two methods first call AnnullaTrans when IsInTrans is set, so a transaction opened before the failure is rolled back.

The problem is consistency, not behaviour inside the methods. The related classes are switching to NTSException. That covers CLD__BASE (GetSettingBusDitt, SaveSettingBusDitt, LegInstDitt and the release check) and CLEXXWMAI, which also moves its remote events to NTSEventArgs. Another part of CLDLBMENU is switching as well, and its comment will say failures are rethrown as NTSException. If this file keeps throwing SOLNONEXException, the class ends up raising two exception types depending on which method failed. Callers would need to handle both, or would miss errors from here.

The simplest fix is to change only the exception type in each Throw and keep the GestError call exactly as it is. The other files make the same one-to-one swap, and that keeps the messages and the SQL context unchanged. I considered a shared helper that builds and throws the exception. I'm not adding one, because none of the sibling files do, and every catch already follows the same idiom. I'm also not catching or translating anything new. Each catch still handles every Exception.

A few things must not change. In the two transactional methods, the `If IsInTrans Then AnnullaTrans()` line must still run before the throw, so the rollback still happens. In the method with the Finally, rsData.Clear() still runs whatever type is thrown. The comment about rolling back only when a transaction was opened stays correct and needs no edit.

Outside this file, callers of CLDLBMENU that specifically catch SOLNONEXException probably need updating, and I'll search for them. I also need to confirm that NTSException accepts a single message string, the way the sibling files use it. Whether SOLNONEXException can be dropped from the project entirely depends on whether anything still throws it. That needs a search, not an assumption.

A test should force a failure in one of these methods, for example by passing invalid SQL through strQuery. It should check that the exception caught is NTSException and that its message matches what GestError produces for that query. For a transactional method, a second test should fail after the transaction opens and confirm the transaction is rolled back before the exception reaches the caller.